The card select grid needs its own drop targets, one per grid position, where a dragged stock card selects a card of that type at that position. Today only the play table reacts to cards dragged onto it. New drop targets should not need their own copy of the "card entered or left" handling.

This class already overrides CardIsPlaced, so it derives from a shared base. Its OnTriggerEnter2D checks for the "Card" tag and calls SetTarget(this) on the card's DragAndDrop, and its OnTriggerExit2D calls ClearTarget(). Any new drop target, such as a grid position, would have to copy both methods. So I am moving them into the abstract DropPlace base, next to the abstract CardIsPlaced. The new DropZone then only implements placement. I am making them protected in the base so subclasses can call them. A subclass that declared its own OnTriggerEnter2D would hide the base version, so I am taking them out of here entirely.

The behaviour here should stay the same: tag check, SetTarget on enter, ClearTarget on exit. A test should drag a card over this place and confirm it becomes the target. It should then drag the card off and confirm the target clears. The same checks should pass for a DropZone. Other drop targets in the project probably still carry their own copies of these methods and need the same cleanup.